When I pick a different data folder with the reference button on the open screen, the path box updates but the file list still shows the old folder's databases. I also have to re-pick the folder every time I start. I want the list refreshed right away, and the chosen folder remembered.

Today, after the FolderBrowserDialog returns, the handler stores the selection in Sw_DatPath and puts it into Txt_DatPath.Text, then exits. Nothing rebuilds ListView1, so the list still shows the files of the previous folder. The MDB_Disp_Rtn routine already builds that list from Sw_DatPath, so the fix is to clear ListView1 and call it again right after the path is set. That is better than copying its listing logic into the click handler. I should check that MDB_Disp_Rtn does not add its columns or items on top of anything left behind, since I clear the list first. At the end of the routine there is a "登録" (register) comment block, and at that point I will save Sw_DatPath and Sw_GazPath under POPn@vi/PopMain as DPath and GPath. That way the next startup picks the stored folder up.

The test should create a second folder holding one copied .mdb file and pick it through the dialog. It should then check that Sw_DatPath ends with the separator and that ListView1 lists only o.mdb. After Cmd_Next it should check that DB_File_Name points into the new folder and that the DPath setting holds it. Afterwards it must restore DPath so other tests are not affected.